In ScenarioManager.GetSpawnPoint, the local variables have cryptic names: `_PLCSript` for the player controller, which also reads like a misspelling, and `cSPS` for the chosen spawn point. This makes the spawn-point selection logic harder to read and maintain. They should get clear, descriptive names. Behaviour must stay exactly the same. The same cleanup is being done across the codebase, including the duplicated ScenarioManagerSaved.

GetSpawnPoint fetches the player controller from MainController.instance into `_PLCSript` and then has two paths. In random mode it makes up to 4 tries: each picks an index with Random.Range and fetches the SpawnPointScript into `cSPS`. If that point is not in the player's field of view according to IsThisPointInFov, it returns it. If all tries fail, it returns null. Otherwise it takes the point at _wave.spawnPointCounter and advances the counter modulo the list count. The names say nothing about what they hold, and `_PLCSript` looks like a typo. I will rename them to `playerController` and `spawnPoint`. Both are locals, so nothing outside the method is affected. The two `cSPS` declarations sit in sibling scopes, so reusing one name stays legal.

This is a pure rename. I am not touching the retry count, the null return or the counter wraparound. The Russian inline comment stays as it is. ScenarioManagerSaved has an identical method, so I will rename it the same way to keep the two in step. No new test is needed. It is enough to confirm that the project compiles and that existing wave spawning still works in both random and sequential mode.